Deciding whether polling is enabled for an access object gives the wrong answer when that object isn't linked to its controller (SCP) through parent objects. It then falls back to "enabled" whatever the controller's setting is. The check should find the owning controller from the object's place in the hardware tree, so the controller's polling setting is honoured.

Today IsPollingEnabledForAccessBo climbs the object graph. It steps through AccessBO.Parent and AccessBOCollection.Parent until it reaches an SCP, and returns true if it never finds one. That works only when the in-memory parent chain is populated. Objects that are loaded or built on their own probably have a null Parent somewhere along the way. So the walk ends early, and polling is reported as enabled without the database ever being consulted for the real controller. The hardware tree held in each object's Link (a LinkNode) is the more reliable record of what sits under which controller.

I'll keep the case where accessBo is itself an SCP: in that case I take its SCP_ID directly. Otherwise I climb LinkNode.Parent until a node's UiId matches typeof(SCP).FullName, and I use that node's Id as scpId. If no such node exists, the method still returns true. A null accessBo still leaves the passed-in scpId as it is. I need to confirm that a node's Id really equals the controller's SCP_ID, and that every SCP node's UiId is the full type name. A test should cover an object whose Parent is unset but whose Link sits under an SCP node, and check that it picks up that controller's setting.